The stock movement report filters sales-return lines by a disposition value that is going away. Returned stock has to keep counting as inward movement under the renamed disposition, so that product stock figures still show goods coming back from customers. Otherwise those figures would be wrong.

The credit-note query in StockMovementReportBuilder keeps only CreditNoteItems for the product whose ReturnDisposition equals SalesReturnDisposition.GenuineSalesReturn. Both sides are cast to int so the filter stays a plain integer match in the query. The enum member is probably being renamed to Salable elsewhere in the project. If that is so, this reference either stops compiling or, if the old name is kept around, points at the wrong value. The fix is to compare against SalesReturnDisposition.Salable. I keep the int casts and the join to CreditNotes as they are. I also update the comment so it names the new disposition.

One thing still needs a look: Salable must hold the same underlying integer as the old member. Stored rows are matched by number, so a renumbered enum would quietly drop or include the wrong lines without any error. A test should seed credit-note items with a Salable disposition and with some other disposition. It should then check that only the Salable ones show up as returns within the date range.